The menu spacer type has been renamed across the menu screens. This abstract text-input screen still builds its layout with the old name, so it falls out of step with the other screens. It should use the renamed spacer so every menu shares one spacer type, with unchanged spacing.

Right now `OnInitialize` in `ScreenWithTextInput` adds three `MenuSpacer` items around its controls. The first sits above the header label with an explicit 4f size. The other two use the default size and surround the `TextInput`, whose allowed characters come from `StringTable.Get(20673)` and whose `MaxLength` is 20. The other menu screens are moving to the renamed spacer. If this base class keeps the old name, it either won't build once `MenuSpacer` goes away, or it leaves two spacer types in use. So I'll switch all three constructions to the new type and leave the arguments, order and `AddItem(..., true)` calls alone. I won't add an alias, because a single name across screens is the point.

I still need to check that the renamed type keeps both constructor forms, the theme-only one and the one that takes a size, and that its default size matches the old one. Otherwise subclasses of this screen would quietly change layout. The thing to test is that a concrete subclass lays out header, input and OK button with the same vertical gaps as before.